B-spline curves whose knot vector has no repeated end knots are not drawn correctly. For example, a degree-1 curve with knots 0 1 2 3 4 and control points (10,40), (20,50), (30,40) should appear as a yellow polyline, but it does not. Such curves should render like any other.

In `bspline`, the basis table N[m, l] has only K1+1 rows, and the loop over m stops at K1 for every order l. The Cox–de Boor recursion builds column l from rows m and m+1 of column l-1. So order 0 needs a row for every knot span up to K+M, and column l needs rows up to K+M-l. The current code never fills column 0 beyond row K. For the higher orders, the last basis functions either read rows that were never computed or fall outside the array. With clamped knots the extra spans probably have zero length and hide the problem. An unclamped vector like 0 1 2 3 4 exposes it.

I will size N with K1+M1+1 rows and let each column run m up to K1+M1-l. Each column then holds exactly the rows the next one needs, and the top order still covers rows 0..K. Growing the array alone would not be enough, because the loop bound has to follow it. I will check that the knot array itself holds the K+M+2 entries column 0 indexes. The test draws the yellow degree-1 curve and checks for yellow at (15,45), the midpoint of its first segment.